The OTPForm user control's class header and using directives are cluttered. It declares a component-connector interface explicitly and imports many WPF namespaces it never uses. It should be trimmed to what is actually needed, matching the cleanup done on DownloadEstmt, so the code stays readable and consistent.

OTPForm is a partial UserControl. Its header names System.Windows.Markup.IComponentConnector as an extra base interface, and it imports a long list of namespaces: System.Windows, Automation, Controls, Primitives, Ink, Media.Animation, Effects, Media3D and TextFormatting. The rest of this part only needs System and System.Windows.Threading. DownloadEstmt is getting the same treatment, dropping IComponentConnector from its declaration. The registration code is also being tidied, with GetUserdetails renamed to GetEmpId and GetBankcode renamed to GetBankLedgercode, so this is part of a general readability pass.

I will delete the unused usings and leave System and System.Windows.Threading in place. I will also remove the interface from the class line. The risk is that the other parts of the partial class still need it. Its Connect method, any named-element fields and any unqualified WPF types have to resolve, so the other parts and the XAML still need a look before I'm sure. A build, plus opening the OTP form to check that otpValue and its controls still work, should pin this down.